Updating breaks when one file in a release reuses data that another file held in the old version, and that other file is rebuilt first. Files are rebuilt one after another, and each can reuse pieces from files already on disk. But if an earlier file is overwritten, a later file that needs a piece of its old contents reads the new bytes and ends up wrong. For example, a new file starts with the old start of a file rebuilt before it. After an update, every file must match the release, whatever order the files are rebuilt in.

`RapFile` builds each file from downloaded chunks and from chunks already on disk. It finds those through `coSan`, which maps a chunk hash to a path and an offset. When `taiCho` is set, it keeps the matching prefix up to `dauGiu` and rewrites the rest of the file in place. Otherwise it writes `path + ".evlevan_moi"`, deletes the old file and moves the new one over it. In both cases `coSan` still points at the old offsets in `path`. A file rebuilt later that looks up one of those hashes reads whatever bytes now sit there. Those bytes are new data, or data at a shifted position. Nothing keeps the old bytes alive for the files that still need them.

Before writing, I go through `coSan` for entries located in this `path`. I skip an entry when any of these holds: the bytes sit in the kept prefix (`taiCho` and offset below `dauGiu`), no remaining file needs the chunk, the new file contains the chunk anyway, or its chunk file under `TepManh` already exists. For each entry that is left, I read up to `Ban.KichThuocManh` bytes, capped at the file length minus the offset for a short last chunk, and write them to `TepManh`. The later file then takes the chunk the same way as a downloaded one. To know what is still needed, `RapFile` takes the caller's `vanCanTai` set as a new `conCan` parameter. The caller passes it at the one call site. Whether that set shrinks as files finish probably needs a look, because a stale set only costs extra copies.

A chunk that the new file itself contains is not copied, because it will exist again in the rebuilt file. After the build, I walk `f.C` and add up sizes to get each chunk's new offset. Every `coSan` entry for one of those hashes that pointed into `path` moves to the new offset. I chose this over reordering files or loading every old file into memory: only the few at-risk chunks get copied, and the copy goes where downloaded chunks already live.

The test should build a release where `lon.pck` becomes random data. `moi.txt` should start with the first 1024 bytes of the old `lon.pck`, and `z.txt` should be bytes 1024 to 2048 of the old `moi.txt`. Rebuilt in the order lon, moi, z, this chains two overwrites. After the update, `KhopBan` must match the release exactly.